The system diagram round-trip test, which saves a target, a device on it and their cable and reads them back, builds its composition host with the compiler's service registry, found by name at run time. It also marks its source file reference with the system design's model definition type. The test should need only the system designer's loadable types and the test hardware, so that it runs and passes without the compiler assembly.

Right now the shared helper `NewHost` combines the loadable types of the `SystemDesignDefinition` assembly with `CompositionHost`, `TestTargetCatalogItem`, `TestDeviceCatalogItem`, and a `CompilerServiceRegistry` type. That type comes from `Type.GetType` with throwing turned on, so a missing compiler assembly makes host setup throw. `AddSystemDesignEnvoy` then gives the `SourceFileReference` a `ModelDefinitionType` set to the system design's keyword. Both are there so the envoy can bind a compiler service and so rules keyed to that model definition type apply. The definition is also losing its `CreateBatchRules` override, the composited master filtered rule over the system model's transaction caches. So the test probably has no reason left to pull those pieces in.

I will build the host inside the test from the designer's loadable types plus the three concrete types, and drop the reflective compiler lookup. I will create the envoy as a plain `SourceFileReference`. Both helpers were `internal static`, but I am removing `NewHost` and making `AddSystemDesignEnvoy` private. I still need to check whether any other test in the assembly calls them, and move that test to its own setup.

The test's assertions stay as they are. After the save and reload, the target, the device and the cable must all come back, and the mappings text must match the original. The host must build with no compiler assembly on the probing path. If the round trip quietly depended on the registry or on the model definition type, this test should now show it.